Importing a Fulcrum XML file goes wrong when a Part element leaves out one of the attributes the user has mapped. For example, a part has SWBS, ID, Name and Weight but no X. Such a part should still import, keeping the attributes it does have, with the missing one treated as empty so its mapped column (LCG here) comes out as 0. Real exports often omit attributes that have no value, so one incomplete part must not break the import or lose that part's other data.

The XML reader's GetNextLine builds each line from a string array t. The first allocation is sized by XmlFieldMapping.rmapping.Count. When the reader reaches an element that has attributes, it allocates t again, this time sized by xmlReader.AttributeCount, and walks the attributes to fill it. So the array's length depends on how many attributes the current element happens to carry, not on how many mapped fields the line needs. A Part without X has fewer attributes than there are mapped columns. If values go into t by their mapped position, as seems likely, the array is too short and the line either fails or comes out misaligned.

I want the array sized by the mapping itself, and the same way in both places. I'll use MappingView.Instance(form).ItemCount() for the initial array and for the per-element one, so every line has one slot per mapped item whatever the element contains. I'm not reusing rmapping.Count for the second allocation because I'd rather both sizes come from the same source the form shows, so the two cannot drift apart. A missing attribute then simply leaves its slot empty, and the rest of the pipeline presumably reads an empty LCG as 0. Elements carrying attributes that aren't mapped still need a look, to confirm they are skipped rather than indexed past the end.

For the test, I'll extend the existing Fulcrum GUID test rather than write a new one. A fifth part, g5 "Hatch" with Weight 7 and no X, goes into the first file. It should appear as "241 B3 Hatch 7 0 g5" after both imports. The second file doesn't mention g5, so the preview counts stay at one insert, one update and one delete, and no duplicate-GUID message appears.